The data access helper misbehaves in several everyday cases. ExeReturnDataTable returns null for an ordinary query that yields one result table, so callers never get their data. When a query returns duplicate column names, values can land in the wrong columns or reading can fail. A scalar query that matches no row throws instead of giving null. When a command fails, the temporary connection opened for it stays open. Single-table queries should return their table, values should stay under their own column, empty scalars should give null, and temporary connections should always be closed.

When no connection has been injected, each method opens a temporary connection and closes it only after the command returns. An exception from ExecuteNonQuery or ExecuteScalar skips the close, so the connection leaks. I'll put the command in a try and the close in a finally, still gated on `__cnn == null` so an injected connection stays open for the caller. The OleDb table listing gets the same treatment. The scalar method calls ExecuteScalar().ToString(), which throws when no row comes back. A null-conditional there makes it return null instead. ExeReturnDataTable checks `Tables.Count < 2`, which is an off-by-one: it needs at least two tables before it hands back Tables[0]. The test should be `< 1`.

The DataReader-to-DataTable copy is subtler. The code records `htColumnName[fn] = dt1.Columns.Count` before calling Columns.Add. So when Add throws on a duplicate name, the swallowed exception still leaves the map rewritten, pointing that name at a position the table doesn't have. The fill loop then uses that one number both as the reader ordinal and as the DataTable column index. Those two drift apart as soon as any column is skipped. I'll record the map entry only after Add succeeds and store the loop variable `i`, which is probably the reader's field ordinal. The row is then filled by column name (`dr[s]`) and read from the reader by ordinal. A duplicate then keeps its first mapping, and the later same-named field is dropped. I could instead rename duplicates to keep every field, but that changes the table's shape, and callers look columns up by name.

Tests should check that a plain single-table query returns a table and not null. A query with a repeated column name should put the first value under the name and keep later columns aligned. A scalar query with no matching row should give null. After a failing statement, the temporary connection should be closed, while an injected one stays open.